Code elsewhere in the app refers to several health and recovery outcomes by different names than the core enums use, and it has no way to say that the tunnel adapter itself is broken. That code should build and behave the same without renaming every existing caller. A broken adapter should be reported as its own outcome, so the session can fall back to the browser mode.

The recovery action enum in this file has Nothing, Recheck and Reconnect. The check-result enum has Verified, NodeUnreachable, ExitDead and NoInternet. Callers in other files use names like None, RetestHealth, Success, CoreDead, TunnelBroken, TunnelDead and InternetUnavailable. Renaming the members would break every current user, and probably any logged or stored names too. So I add these names as aliases of the existing members, the same way the neighbouring enums gain aliases. Each alias shares its value (ExitDead gets two), so stored integers and current comparisons keep working.

The one real new meaning is AdapterBroken, given value 4. It says the tunnel adapter itself has failed and the session returns to the browser mode. Every switch over this enum needs a look so that 4 is not treated as a default or success case. Because aliases share values, no switch can list both an alias and its original as separate cases. ToString may also print either name, so logs should not depend on the name text. Tests should check that each alias equals its original, that the old numeric values stay the same, and that AdapterBroken is distinct and leads to the browser-mode fallback.